The leaderboard sync in the achievements code reads like leftover debugging. The string sent to the service, a comma-separated list of row index and level bit pairs such as "2:8,5:8", is held in a variable called `test`, and both exception handlers name their exception `e2` for no clear reason. Anyone reading this block has to work out that `test` is the real payload. The names should say what the values are. Nothing the game does should change: same payload, same service call, same local writes, same logging.

In the online branch, the code builds a string from `arrayToUpdate`. It starts with the first entry, then appends ",index:bit" for each remaining entry, where the bit is 2 raised to `OptionsManager.Instance.Level`. That string is passed as the third argument to `client.UpdateAchievements` after the local writes. Despite being the wire payload, it is called `test`, which suggests a throwaway value. The two catch blocks, one per branch, bind `Exception e2` and only print its `Message` to the console. The "2" hints at an outer `e` that these names were dodging, but the reason is unclear.

I'll rename `test` to `payload` at its declaration, in the loop that appends to it, and at the service call. I'll rename both `e2` to `e`. I'm not changing the string building or merging it with `newLevel`, even though that value is the same power of two. Keeping this purely a rename means the result is easy to review as behaviour-neutral.

One edge case: C# won't let a catch variable reuse the name of a local that is still in scope in an enclosing block. So I need to check that nothing around these try blocks already declares `e`. If something does, the build will fail and I'll choose another name. All uses of the old names are inside these branches, so nothing else needs to change. A test should confirm that `UpdateAchievements` still receives the profile name, the truncated score, and the same "index:bit" list in the same order. It should also confirm that an exception thrown inside either try block is still caught and its message written.